The two direction selector controls, the horizontal one and the vertical one, name their direction values differently from each other and from the app's own Direction model. Code across the project uses several vocabularies for the same four states: forward/backward/both/none, toward/away/both, and advancing/receding/bidirectional/no direction. The selectors should use one clear vocabulary that matches approaching, receding, both directions and no direction, with the same members in both controls. Every place that converts between the model's Direction and the selectors must keep working with those names. That includes bindings, which must still round-trip correctly.

Today this converter turns a Direction into a selector value and back again. In Convert it picks the horizontal or the vertical selector enum, then switches on direction.Value. Advancing maps to Forward, Receding to Backward and Bidirectional to Both. NoDirection and anything else falls through to None. ConvertBack casts the incoming value to the matching selector enum and reverses that mapping. Its default always builds a new Direction with NoDirection, so a round trip never yields null.

The selector enums are being brought into line. The horizontal selector's Directions is declared as NoDirection, Approaching, Receding, BiDirection. Its documentation says it has the same members in the same order as the vertical selector's, so one value can be read as the other. Once that holds, Forward, Backward, Both and None no longer exist, and this converter stops compiling. The view that copies the input filter's vertical direction into the two config selectors has the same problem, because it still uses Away, Toward and Both. So the fix in both places is a rename of the enum members they reference. The semantics stay the same: Advancing goes to Approaching, Receding to Receding, Bidirectional to BiDirection, and the fallback goes to NoDirection. The comments that name None also need updating.

I could skip the switches and cast between the enums by ordinal, since the orders now line up. I would rather keep the explicit name-to-name mapping. Direction.Directions is a separate enum whose ordering I have not checked against the selectors. A cast would also quietly break if someone reordered a member later. Keeping the old names as aliases on the selector enums is no good either. Aliased values share numbers, so the switch statements would get duplicate case labels, and the mixed vocabulary would stay in place. Keeping the default branches as they are matters too: an unexpected value still lands on NoDirection in both directions instead of throwing.

Some edge cases need thought. ConvertBack on the vertical path assumes the value really is a vertical selector enum. If a horizontal value arrives there, the cast still succeeds, and the shared member order then gives a sensible result. That is probably intended, but I should not lean on it. The branch condition in Convert, which decides horizontal versus vertical, is outside what I am touching and keeps its current behaviour. Other users of the selector enums, such as XAML that sets Direction by name and other converters or views, still need a search, because the change reaches past these two files.

Tests should pin down the round trip for each of the four Direction values through both the horizontal and the vertical path. Advancing must come back as Advancing, Receding as Receding, Bidirectional as Bidirectional, and NoDirection as NoDirection. Another test should check that ConvertBack returns a non-null Direction set to NoDirection for the selector's NoDirection value. A last check should confirm that the forward mapping sends NoDirection to the selector's NoDirection and not to some other member.